The delta serializers' WriteDelta methods use vague local names such as `num` and `flag`. Nothing says what the reserved bit position is or what the boolean tracks, so the delta-write logic is hard to read and check. Use descriptive names across all serializers, with behavior unchanged.

WriteDelta for SwordHandleHandler.State works in three steps. It reserves a flag bit with stream.AdvanceOneBitAndSet and stores its position in `num`. It writes the HasHandle delta through DeltaPacker<bool>.WriteFunc and keeps the result in `flag`. If nothing was written, it calls ResetFlagAtAndMovePosition(num) and returns false. The names don't say that `num` is the flag bit's position, or that `flag` means "some field delta was written". That is confusing here, since there really is a flag bit involved. So I'll rename them to `flagPosition` and `wroteDelta`.

This is only a rename. The calls, their order and the return values stay exactly the same. The same pattern recurs in many serializer classes, some of them OR-ing several fields into the boolean with |=. I'll apply the identical names everywhere for consistency, probably by updating whatever emits these classes. Existing round-trip delta tests should pass unchanged. A useful pin is that an unchanged value still rewinds the flag and returns false.